The element service and the selection watch service spell out Autodesk.Revit.DB.Element and Autodesk.Revit.DB.Document in full almost everywhere. Other Revit types in the same files, such as ElementId, Material, Parameter and FamilyInstance, use short names. The long names make signatures hard to read and make the services look inconsistent. Element and Document should use their short names like the other Revit types. Nothing public should change: member names, parameter types, return types and runtime behaviour stay exactly as they are, so callers, overrides and the selection event are unaffected.

The element service takes and returns Revit elements and documents in many places. GetElementById, GetSelection, GetFilteredElements, GetSourceElements, the two "matching any parameter value" searches, GetAllModelTypesIds, GetFamilyName, GetMaterials, the material volume and area helpers, GetBuiltInParameter, the recursive link search, GetAllDocuments, GetLinkedDocuments, GetLinkedFileReferences and GetFamilyInstancesForSymbol all write Autodesk.Revit.DB.Element or Autodesk.Revit.DB.Document in full. The same holds for local variables, the List<> and Func<> generic arguments inside the matching lambdas, and the Cast<> call over doc.Application.Documents. ElementId, Material, Parameter, BuiltInParameter, ExternalFileReference, RevitLinkType, FilteredElementCollector and FamilyInstance are already written short, so the Revit DB namespace is probably imported already. Element and Document are the only odd ones out.

The plan is to use the short names everywhere, in signatures, locals and generic arguments alike. I prefer this to a file-local alias such as DbElement. An alias would add a third spelling on top of the long and short names, and readers of Revit code expect Element and Document.

The main risk is ambiguity. Something made someone fully qualify these two names, and it was probably a clash with another Element or Document type reachable through the usings, perhaps from a UI or XML namespace. Before I shorten anything, I still need to look at the using directives of both files. If a clashing namespace is imported, I either drop it if it is unused or add an explicit using alias that binds Element and Document to the Revit types. An alias written as a using directive wins over names brought in by namespace imports, so every short name in the file would keep meaning the Revit type. The compiler will catch a leftover ambiguity, but it will not catch a name that quietly binds to the wrong type. So I will check that each short name resolves to the Revit type, for example by hovering or by confirming that calls like GetMaterialVolume, get_Parameter and GetElement still bind.

The types are identical after the rename, so the public surface does not change. The virtual methods keep the same signatures, and any subclass or mocking framework that overrides GetElementById, GetFilteredElements and the rest stays compatible. Behaviour stays the same too: GetElementById still returns document.GetElement(elementId), GetMaterialVolume and GetMaterialArea still return 0 for a null material or element, and GetLinkedDocuments still matches on exact path equality.

The selection watch service has to follow. Its SelectionChanged event is an EventHandler of the element type, and it has a local document and a local element from GetElementById. Those get the short names as well. The ISelectionWatchService interface probably declares the same event, and IElementService declares GetElementById. Both need a look so that they resolve to the same Revit types. If they do not, the classes would no longer implement their interfaces, and the event subscribers would see a different delegate type. Other callers across the project that still use the long form keep working, since it is the same type. Bringing them in line is optional and can come later.

Tests do not need new behaviour. The main check is that the solution builds with no ambiguous-reference errors and no new warnings. Existing tests for the element service should pass unchanged, including any that mock the virtual methods. If there is a test that subscribes to SelectionChanged, it should still compile and receive the element passed on selection change. A reflection check that the public method signatures still use the Revit Element and Document types would lock in that the rename did not change the contract.